Error reports from the application are tagged with the company name plus a hardcoded "603" in every catch block across the forms: stock articles, caisse screens, depot, clients and the rest. That number no longer says anything useful. When a report comes in, we cannot tell which build the user was running. We want every error report to carry the application's current version identifier, so support can match a logged exception to the right release without asking the user.

Right now every catch block in this ampoule article form calls ClassErreur.Erreur with ex.ToString() and a context string. That string is built from Class_societe._nom_courant, a space, and the literal 603. In most places 603 is an integer that gets concatenated. In at least one caisse file it is the string "603". Either way the number is frozen. It only stays right if someone edits dozens of files at every release, and clearly nobody does.

The fix is to point every one of these calls at the version value the program already exposes, Program.maj, instead of a literal. I prefer that to a new constant in each form or a helper inside ClassErreur. It keeps one source of truth, and each call site changes only one argument. The company-name prefix and the space separator stay exactly as they are, so anything that parses these reports by that layout should keep working. I'm not changing the error-handling flow either. In the transactional method the Rollback attempt and bd.Cmd.Connection.Close() still run before the error is logged.

This form has six call sites. The same pattern shows up in many other forms (caisse, ventes, outils, stats, mvts, menu, depot, divers, clients), and I'm going to search the whole project for remaining "603" literals so none survive. I still need to check the type of Program.maj and where it gets its value, so the concatenation makes sense. A test should trigger an exception in one of these handlers and assert that the recorded context is the company name, a space, then Program.maj's value, not 603.